The debug monitor misbehaves on two kinds of project configuration. When a "MEMORY {" block has no line that mentions LibraryROM, reading the map or linker file hits the end of the file and crashes instead of carrying on. Separately, the linker-script lookup decides a file's type from the text after the first dot in its full path. A dotted directory name, or a path with no dot, makes the lookup miss the .lds file or throw. Both cases should be handled gracefully.

In the MEMORY block parser, the do/while loop calls sr.ReadLine() and passes the result straight to Regex.Split until a line splits into exactly two parts around "LibraryROM". If the file ends first, strBil becomes null and Regex.Split throws. Even if the loop stopped cleanly, the code after it would still split strBil on '=' and index strTemp[1]. So I stop the loop as soon as ReadLine returns null, and I only do the '=', ',' and 'x' parsing when strBil is non-null. uiSize starts at 0 before that parsing, so a missing entry falls into the existing "0 or 0xFFFFFFFF" branch, which switches the section files back to section P. That seems the right fallback. The strTemp[1] index after the '=' split is still unguarded when a LibraryROM line has no '='. I'm not changing that here, but it probably deserves a look.

In MakeLinkMemoryItem, Split('.') on the full path takes element 1. A path like "C:\proj.v2\foo.lds" yields "v2\foo" and the match is missed. A path with no dot throws IndexOutOfRange. Path.GetExtension looks only at the file name's own extension, which is what the comment intends. With that change the strSplit local is no longer used and can be dropped. Tests should cover a file with "MEMORY {" and no LibraryROM line, a dotted parent directory containing an .lds file, and an extensionless file in the list.